Exporting the purchase budget template fails on non-Windows hosts. The template paths use backslash separators, so on those platforms they name a single odd file rather than a file inside the EXCEL folder. Export should find the .xls or .xlsx template on every platform.

Right now the export handler chooses the template by whether save.FileName ends in ".xls". It builds a FileInfo from a backslash-separated relative path, either EXCEL\purbudgetModel_2003.xls or EXCEL\purbudgetModel_2007.xlsx, then calls File.Copy onto the chosen save path. On Windows the backslash is a directory separator. Elsewhere it is an ordinary filename character, so FullName points to a file that does not exist in the working directory, and the copy throws. A forward slash works as a separator on Windows and on Unix-like systems, so changing the literal is the smallest fix. Path.Combine would also work, but it adds noise for a fixed two-part path.

The same backslash literals appear in another indicator-management control that checks fi.Exists, so I change them there as well. Both places still resolve against the process's current directory, not the executable's folder, and I leave that alone here. A test should check that, with the working directory set to the app folder, each branch finds its template and the copy lands at the save path.